The end-to-end runner test checks that the running map page's view model collects a path of at least four points. It never checks that the map itself draws that route, so a broken binding between the view model and the Google map would go unnoticed. The plan editor is only exercised for interval workouts, so switching to a target-time workout and seeing the plan page update is not covered either. I want the test to confirm that the drawn route has at least four points. I also want it to confirm that choosing a target-time workout makes the plan's big text start with "Target: ".

Today the run scenario asserts that `RunningPage<RunningMapViewModel>(running, 1).Path.Count >= 4`. That only proves the view model holds the points. The map fragment, which the activity registers under the tag "map", is never inspected. To see what is actually drawn, I need the `GoogleMap` instance. The only way to get it is `SupportMapFragment.GetMapAsync`, which takes an `IOnMapReadyCallback`. So I'll add a small private sealed class that extends `Java.Lang.Object` and stores the map it is handed, plus the `Android.Gms.Maps` using. I'll cast the result of `FindFragmentByTag("map")` to `SupportMapFragment`. That is probably how the activity sets it up, but it is worth confirming before relying on the cast.

The callback runs on the main thread at some later point. Rendering of the polylines may also trail the view model. So I won't assert right away. I'll use the existing `Until` helper and wait until `map.Map?.Polylines` has at least four points in total across all lines. Summing handles a route drawn as several segments, for example one per pause. The null-conditional covers the window before the map is ready. In that window the comparison on a null value is false, and `Until` keeps polling.

On the plan side, the test currently opens the editor and goes straight to an interval workout. Before that, I'll select the type with `WORKOUTTYPE_TARGET_TIME` and assert that `plan.BigText` starts with "Target: ". This pins down that changing the editor's selected type propagates live to the start page's plan view model, before any save. The existing interval selection and save then continue unchanged, so the later assertions still hold.